In the intro, setting the animation's flash to 0 should stop the black-screen flicker at once, whatever its phase. If the flash is cut while the black frame is showing, the screen can probably stay black. The intro should return to normal instead.

IntroAnimation flickers a black "screen" overlay while flash is above zero. My guess is that the toggle only changes state on its own timer, so dropping flash to 0 stops further toggles but leaves the overlay in whatever phase it was in. If that phase was black, nothing turns it off. I still need to confirm this in IntroAnimation. The fix should treat a flash of 0 as an explicit "off" that clears the black state. Simply waiting for the next toggle is not enough, because no further toggle comes.

For the test, I set screenAlphaTo to 0 so the normal fade does not hide the result, and set flash to 0.1 to start the flicker. I step in 0.02 increments until a control with text "screen" is drawn, so the test begins in the bad phase rather than depending on timing. Then I set flash to 0, wait one second, and assert the black control is gone.